The panel-style helpers use enum member names that no longer exist. Contest states are now ActiveCurrent/Archive, and task statuses are Active/Overdue. The helpers need to match, so finished contests, running contests, active tasks and overdue tasks get the right panel colors again.

StyleHelpers maps contest states and task statuses to panel CSS classes. It still switches on ContestStateType.Finished and Active, and on WorkerTaskStatusType.InProgress and Expired. The contest enum now has None, ActiveCurrent, ActiveComing, Archive and OnModeration. The task status logic now produces Active, Overdue or Completed. So the old names won't compile, or they no longer match the values actually in use.

I'm keeping the mapping the same and only renaming the cases. Archive gets panel_success, ActiveCurrent gets panel_in_progress, OnModeration stays panel_process, Active gets panel_process and Overdue gets panel_error. I'm not adding a case for ActiveComing, so it probably falls through to whatever default the method has. It's worth checking whether it needs its own style. A test should check each enum value against its class name, including the fallthrough for None and ActiveComing.